There is no way in the app to see or make annotations (bút phê) on documents. Users need a "Danh sách bút phê" entry in the left menu. It should open a list of documents waiting for their annotation and a list of annotations by date. They also need a pad to draw an annotation by hand. Without these, annotating happens outside the app.

The Prism container registration in RegisterTypes already maps several annotation screens for navigation, such as ButPheVanBanView and DanhSachNguoiDungView under DanhSachButPhe. It has no entry for the new pages. Those are the list of documents awaiting annotation, the day's annotation list, and the drawing pad modal. The left menu will point at "NavigationPage/DanhSachVanBanButPheView", and Prism resolves that name from the registration. Without it, tapping the item probably fails at navigation. So each new view must be paired with its view model here, following the same RegisterForNavigation pattern as the existing lines.

Note that the pad view lives under a namespace spelled Views.Model, while its view model is under ViewModels.Modal. I register it with the namespaces as the types actually declare them, and I should check that the names resolve. Registering by type pair keeps the view name as the navigation key, so the menu string must match exactly. A quick test should navigate to each of the three names and assert that the right view model is bound.